Grid positions now carry height, so a level's grid pivot is a three-component integer position. The AI behaviour that mirrors the player's last move still assumes flat two-component positions. It needs to keep mirroring the player's top-down direction correctly, reading x and z and ignoring height.

MirrorPlayerMovement takes the player's last successful move action and subtracts the start pivot from the end pivot. It stores the result as a Vector2Int, then calls ToClampedTopDownDirection on it to get a unit direction, and flips x or y depending on the FollowMode settings. GridPivot is now a Vector3Int, so the difference is three-dimensional. A plain cast to Vector2Int would keep x and y. That is the wrong pair for a top-down view, where the ground plane is x and z, so a forward step would read as zero. I keep the difference as a Vector3Int and let the top-down clamp map x,z to a two-component direction. The existing mirroring code then keeps working on that Vector2Int unchanged. I update the example comment to the three-component form.

A Vector3Int overload of ToClampedTopDownDirection has to exist, and it still needs a look. A move that only changes height should probably give a zero direction. A test should pin that (2,0,3) to (4,0,3) clamps to (1,0) before mirroring, and that a change in y does not leak into the result.